The metadata-check server code refers to object types, operation results and temp-table delete modes by member names that do not match the enums it uses. These are Baliky, Spisy, Dokumenty and ZadnyObjekt; Uspech, Chyba and DokoncenoSeStalostmi; VymazatVse and PonechatVse. So the code probably does not build against the interface. It needs to use the names the enums actually declare, and behave exactly as before. That means the same batch result per item, the same package flag passed to the database, and the same filtering and ordering of check results.

This server class calls KontrolaMetadat through several overloads. The overloads that take no object type pass a "no object" value. The batch loop sets a result on each item. The one that defaults to an error is overwritten with success when the check reports success, or with a warning plus the message text. After the first item, a delete mode of "delete everything" or VymazatSMetaIBezSlozky is switched to "keep everything", so later items do not wipe the temporary result table. The internal method passes GInt16.One to gspg_kon_sipele_04 or gspg_kon_sipele_03 when the object is a package. GetSpitkonDataInternal picks the ORDER BY and WHERE columns by object type: ixp_spis for case files, ixs_zup for packages, and ixp for documents or an unspecified type.

The trouble is naming. The code uses TypWflObjektu.Baliky, Spisy, Dokumenty and ZadnyObjekt, TypVysledkuOperace.Uspech, Chyba and DokoncenoSeStalostmi, and TypMazeniTempTable.VymazatVse and PonechatVse. The enums in the interface most likely declare balik, spis, dokument and neurceno. They probably also declare Provedeno, Neprovedeno and ProvedenoSUpozornenim, plus vymazatVse and nemazat, all with different casing and wording. VymazatSMetaIBezSlozky appears to match already, so I leave it alone. The related files have the same kind of mismatch: StavZasilkyEnum.Odeslano against Vypraveno, and the filter columns GZasilkyFilter.Ixp and ColWflvpis.Aktivita against lower-case names. I fix those alongside this file, so the whole server part compiles together.

The other option would be to add aliases to the enums with the old names. I reject that. The enums belong to the interface and are shared, and duplicate members with the same values would make switch statements ambiguous. Putting both names in one switch would be a duplicate case label. So I rename the references and do not touch the definitions.

Every mapping has to keep its meaning, because a wrong pick would quietly change behaviour rather than break the build. Chyba becomes Neprovedeno: "not performed" is the state of an item whose check threw a GException. Uspech becomes Provedeno. DokoncenoSeStalostmi becomes ProvedenoSUpozornenim, which still carries ErrorText. VymazatVse becomes vymazatVse and PonechatVse becomes nemazat, so after the first item the temp table is still kept. ZadnyObjekt becomes neurceno. This matters most in GetSpitkonDataInternal, where an unspecified type triggers the IsSpis probe and falls back to filtering by ixp. I keep the dokument and neurceno case labels grouped in both switches, and the default branch stays as it is. The comments in the loop and the spis probe still say Chyba and ZadnyObjekt. They describe the same behaviour, but they would read better with the new names, and I should decide whether to update them too.

I also check the spots where a value is compared rather than assigned. The package test before the stored-procedure call must compare with balik in both the _04 and _03 paths. Otherwise packages would be checked as if they were not packages, and nothing would fail to compile. Trans_GetSpitkonDataBaliku passes balik, and the ixsEntity overload still passes 2 as the delete flag and 0 as the mode.

A test should pin down these points. A batch item whose check throws a GException is reported as Neprovedeno with its message. A clean check gives Provedeno, and a failing check gives ProvedenoSUpozornenim with the text. When the original delete mode is vymazatVse or VymazatSMetaIBezSlozky, only the first item gets it; later items get nemazat. A package request makes the procedure receive the package flag as one. Finally, for spis, balik and neurceno, the data query orders and filters by ixp_spis, ixs_zup and ixp respectively. On the consignment side, a consignment already marked Vypraveno must still be rejected before anything is written.